Callers that parse JSON have to pick the object or array parsing method by hand, even when they already know which container type they expect. There should be one generic way to parse a string into whichever JSON container the caller asks for, with a failed result when the text doesn't produce that type. Value conversion inside the single-value helpers should also stop depending on extension-method resolution, so that callers importing other extension namespaces don't break it.

Right now this class has separate TryParse overloads that yield a JObject or a JArray. A caller holding a generic container type has no way to dispatch to them. I'll add a generic TryParse<T> constrained to JContainer. It checks typeof(T) against JArray and calls the array overload. Every other T goes to the object overload. The result is cast with `as T`, and success requires both the inner result and a non-null cast. That matters for edge cases. If T is some other JContainer subtype such as JProperty, the object path runs, the cast returns null, and the call reports false. The array path handles only exactly JArray, not subclasses. A test should cover a JObject request, a JArray request, a mismatched input, and an unsupported T.

In the single-value code I'll replace the StringValueConvert and ValueConvert extension-style calls with explicit CConverter static calls. Another file drops a texttospeech String.Extensions using, which probably collided with those extension names. Qualifying the calls removes that ambiguity. The other callers still need a look.